In the fish recipe's scissor step, tapping the scissor cuts the current edge, but the scissor can also brush that same edge while it animates, so one edge counts twice. The cut line then finishes early. One tap should cut exactly one edge.

Right now BtnEvent_Scissor hides the hand prompt, starts ScissorAnimi on _cutParts[_cutPartCount] and makes the scissor button non-interactable. The part's BoxCollider2D stays enabled. _checkScissor.IsOnTriggerEnter is not set, and the scissor's UGUIDrag is still active. So when the animating scissor overlaps that collider, the trigger path probably runs as if the player had dragged onto the edge. That counts the same part a second time and moves the sequence along too soon. I could add a guard inside the trigger handler. The simpler fix is to close the trigger path at the moment of the tap, the same way a finished drag cut presumably does. I will disable that part's collider, set IsOnTriggerEnter to true and disable the drag. I still need to check that the animation's end re-enables the drag for the next edge, or later drags will fail.

The test should tap, step one frame, then send OnTriggerEnter2D on the first cut part's collider to mimic the overlap. It should then drag through parts 1 to 5 and assert before each drag that the cutline is still active. That shows the tapped edge was counted only once.